When the tool cannot extract, for example because a target file already exists, it still exits 0, so callers cannot tell it failed. Separately, a target given as a bare drive root such as C:\ loses its backslash. Failures should be visible, and drive roots should extract to the root.

Today both paths have trailing backslashes stripped with TrimEnd('\\') and then lose any quotes. For the archive, which is a file, that is harmless. For the target, an unquoted C:\ becomes C:, which Windows reads as the current directory on drive C rather than its root. Path.TrimEndingDirectorySeparator removes a trailing separator but leaves a root's own separator, so I use it for targetLocation only and leave the archive handling as it is. ExtractToDirectory throws when a target file exists. The catch block only logs the message, to the log file or elsewhere, so the process ends with code 0.

I set Environment.ExitCode to 1 at the top of the catch. That way logging still runs and the code applies whatever the exception is. The test for an existing out/a.txt should now expect (1, ""). It should also check that the file still reads "kept" and that the log records "already exists".